The chart-point test for issue 81 covers only one case: a sample point picked on a Goal-Driven Optimization's Samples chart, inserted as a custom candidate point. Picking a point on a chart is meant to let the user run whatever operation that chart offers. A response chart offers a different one: exploring the response surface at the picked design point. That path has no coverage. The test should instead pick a DOE point on a response chart and explore the response surface there. It should then confirm that a response point is created at that design point.

Today the test scripts a MAPDL input with LENGTH, WIDTH and AREA published as parameters. It builds a Goal-Driven Optimization system and updates its Design of Experiments and Response Surface components. It then sets a Maximize objective on P1, updates the Optimization component, creates an eChartSamples chart, picks point 0 in the Charts view, and runs "Insert as Custom Candidate Point". It asserts that exactly one custom candidate point exists on the optimization model. That checks chart picking through one chart type and one operation only, while the class summary speaks of an operation run on a picked point in general.

What I want to pin down is that the operation belongs to the chart. A response chart offers "Explore Response Surface at Point" rather than the candidate-point command. So I retarget the whole test: it becomes ADesignPointPickedOnAResponseChartIsExploredAsAResponsePoint. I also reword the class summary to say the operation is the chart's. I could add a second test and keep the samples one, but this test's setup is heavy. It also needs the GDO objective and optimization update, which the response chart doesn't need. I'll replace it with a plain "Response Surface" template system, which exercises the new path with less machinery.

The script creates the Response Surface system and updates its Design of Experiments component and its Response Surface component (named rsc, since rs is now the system). It gets the "Response Surface" container and its model. A response chart needs a response point, so I create one with Parameters.CreateResponsePoint and pass it as ResponsePoint when creating the eChartResponse chart, then update the chart. The pickable series is the DOE points, so I read the chart's ChartXY_DOEVariable property into doepoints. I read DisplayText too. I open the container in the GUI with EditModelContainer and select it, select the text in the Data view, then select doepoints at point 2 in the Charts view. Then I run the explore command and finally fetch the response points.

Index 2 is a choice worth stating. It has to be a valid DOE point for a two-input design. The design is probably a central composite, which has more than three points, so 2 should be in range. Picking a non-first point also catches an implementation that ignores the index. I'll confirm the default design type still yields at least three points. Getting the chart property after UpdateChart matters, because the DOE series probably isn't populated before the update.

The assertion runs GetResponsePointsesQuery against the "ResponseSurfaceModel" reference of the DXResponseSurfaceCellTemplate cell. It expects exactly 2: the point created for the chart, plus the one made at the picked DOE point. If the system's template already supplies a default response point, the count would be higher. I need to check whether the template creates one, or whether CreateResponsePoint is the only source. The comment beside the assertion states which two points are expected, so a change in that assumption shows up clearly. Failure output still goes through failed == 0 with the script output as the message.

No other code changes. The GDO-specific names and queries, the DXOptimizationCellTemplate_GDO template lookup and GetCustomCandidatePointsQuery, drop out of this test. The using directives may then carry unneeded entries, but that is harmless. The test should pin down that picking a DOE point and running the response chart's operation yields a new response point, and not a candidate point.